Asking the ion beam for its expected beam diameter ignores the spot the caller passes in. The answer is always the one for the fixed 1.0 calibration spot. Callers need the diameter for the spot they actually ask about, or their beam-size estimates are wrong.

Today OMObjectIonBeam reads ionBeam.ExpectedBeamDiameter[voltage, apertureCalibrationSpot, apertureDiameter]. It does this after putting the HV target value into voltage when needed. The spot argument of GetExpectedBeamDiameter is simply dropped. The doc comment on apertureCalibrationSpot even says so, so this was probably carried over from the expected-current lookup, where a fixed spot makes sense. For diameter the spot is the very thing that matters, so I pass the caller's spot through instead. I keep the constant, because the current path still uses it, and reword its comment to say it applies to the expected beam current only. The sibling wrapper elsewhere does the same thing through get_ExpectedBeamDiameter with apertureCalibrationSpot. It needs the same change and comment update, or the two paths will disagree.

A test should use a fake IIonBeam whose get_ExpectedBeamDiameter returns the spot times 1e-9. It should call GetExpectedBeamDiameter with a spot of 3.0 and assert the result is 3e-9. Any spot other than 1.0 would catch the old behaviour.